The modified-flag property on COS dictionaries is named SearchDeployment, which says nothing about what it does. Callers use it to test and reset whether a dictionary or its nested children changed. Rename it to IsModified so code around loading and saving reads clearly.

Today PdfCosDictionary exposes an internal bool named SearchDeployment. Its doc comment already says it follows the PdfCosArray rule: it is true when the dictionary, or any nested dictionary or array, is modified. The getter walks the entries and returns early when a nested dictionary reports true. The name is unclear, so every site that clears the flag after loading, or saves and restores it around catalog cleanup, reads oddly. I am renaming the property to IsModified and keeping its getter and setter logic exactly as it is. This is a pure rename, not a new alias next to the old name, because the property is internal and all its callers sit in this project.

Several places have to change with it: the recursive check inside the dictionary and the matching check in the array, the save path's skip condition, page and annotation loading, form field handling, outline loading, the catalog save and restore blocks, and the signature constructors. The local variables named searchDeployment can stay as they are. The fileParser.SearchDeployment accessor is a different member, so only the property read through it gets renamed. Nothing should behave differently, so existing save and round-trip tests should pass unchanged. The build itself confirms that no old reference is left.